The rights check ignores an ACL rule unless the rule's rights equal the requested right exactly, or the rule is FullControl. So a user whose role holds Modify, or Write together with other bits, is reported as lacking Write. In the same way, a Deny rule for Modify does not block Write. The check should count any rule that contains the requested right. Separately, relative paths to missing files should resolve to the right parent folder.

Today HasRight walks the access rules. It counts a rule only when r.FileSystemRights equals the requested right, or when it is FullControl. Real ACLs almost never hold a bare Write, because entries usually carry Modify, Synchronize or other combined masks. So legitimate Allow rules are skipped. Worse, a Deny that holds Write among other bits never wins unless it is FullControl. I'll change both the check and the matching loop further down to the containment test (r.FileSystemRights & right) == right. That drops the FullControl special case, since FullControl contains every bit. The deny-wins flow for the user's roles stays the same.

The current test pins the wrong behaviour: it asserts that Write|Read does not grant Write. I'll replace that case and rename the test to match. The test should cover three things: Modify allows Write, a Modify Deny beats a Write Allow, and Read alone does not grant Write. While I'm here, GetDirectoryName on a bare relative filename probably yields an empty string. So I'll pass the path through GetFullPath first, in both the read path and the add path for missing files.